In DialogueUI, the parameter of ShowDialogue and of the StepThroughDialogue coroutine is spelled "diagloue" instead of "dialogue". The typo makes the code harder to read and search, and it looks careless next to the correctly spelled Dialogue type. Please correct the spelling throughout these two methods. Dialogue display, line stepping, and choice handling should behave exactly as they do now.

ShowDialogue takes a Dialogue named "diagloue". It sets IsOpen, flags PlayerController.isInDialogue, activates the object, unlocks the cursor and starts StepThroughDialogue with that argument. The coroutine uses the same misspelled name. It loops over content, runs the writer on each line, breaks after the last line when HasChoices() is true, and otherwise waits for Space. After the loop it either shows choices through choiceHandler or falls into the else branch. The only problem is the name: a search for "dialogue" skips these uses, and the mismatch with the type name is distracting.

The fix is a pure rename of the parameter in both methods and every reference inside them. That covers the loop bound, the indexed content access, the last-line and HasChoices check, the later HasChoices branch, and the choices passed to ShowChoices. Parameter names in C# are local, so positional callers of ShowDialogue need no change. Named-argument callers would break, though, and I should still search the project for any that pass "diagloue:". No behaviour changes, so no new test is needed. The existing dialogue flow, including the early break before choices, should behave the same afterwards, and a compile check is the main confirmation.